Two problems in the WMI helper. First, the security descriptor built by CreateSecurityDescriptorWMI, and the trustee and ACE built in CreateAccessManagementObjectFromSecurityIdentifier, are disposed before the caller gets them, so callers receive disposed objects when applying permissions. They should be handed back live, with the caller owning them. Second, the WQL search query breaks or comes out wrong when a search term contains curly braces, because the whole text, including user-supplied terms, is treated as a format string. Searching for any value, braces or not, should produce the intended query.

CreateSecurityDescriptorWMI creates its Win32_SecurityDescriptor ManagementObject inside a using block and returns it from within that block. The using disposes the object as the method returns, so the caller always receives a disposed instance. The existing comment already says so and says the same happens to the Win32_Trustee and Win32_Ace objects in CreateAccessManagementObjectFromSecurityIdentifier. Those objects are probably handed out or embedded in what is handed out: the ACE likely goes into the DACL and the trustee into the ACE. Disposing them early defeats that.

The fix for this is to drop the using statements and leave ownership with the caller. I keep the brace blocks as plain scopes so the bodies and indentation stay the same. I also rewrite the comment to say that the object comes back undisposed and the caller owns it. Wrapping the returned value in a copy or cloning it before disposal would add complexity for no gain. Callers that dispose what they receive still need a look, to confirm someone does release these objects. Once these methods return them live, that is the callers' job.

The query builder starts a StringBuilder with "SELECT * FROM {0} WHERE {1} " and appends LIKE clauses that contain the search terms. Those terms pass through EscapeWqlString. It then runs string.Format over the whole result. An unmatched '{' or '}' in a term makes string.Format throw a FormatException, and a term that happens to read "{0}" or "{1}" gets replaced with the class or property name. I move the formatting so it applies only to the fixed prefix with wmiClass and property, and the final query is just query.ToString(). That way the terms are never read as format text. Doubling the braces in each term would also work, but it is easier to get wrong.

The appending code inside the loop and the containsAll branch still need a check. If any of it appends "{1}" and expects the later Format call to fill in the property, that now comes out literally and has to use property directly. For tests, I want a search term with braces to give a query that contains the term verbatim and does not throw. A normal term should give the same query text as before. The descriptor returned from CreateSecurityDescriptorWMI should still be usable: reading its DACL and ControlFlags should not fail.